The workbook export test checks only integer and string columns, so how date/time values appear in the saved sheet is never pinned down. It should also cover a date column: a set date must read as a sortable "yyyy-MM-dd HH:mm:ss" value, and a missing date must give an empty cell. Date columns are common in exported device records, so this matters.

The current test builds a DataTable with RecordNum (int) and EventType (string). One row holds 7 and "Power <Up>". The other holds DBNull and "Test". It saves the table through ExcelService, opens the package and joins each row's cell values with "|". That confirms markup escaping and empty cells for nulls, but says nothing about DateTime, which is the type most likely to come out in a culture-dependent or serial-number form. I want to add a "Test Date" DateTime column, with a space in its header. I set it to 2026-02-01 10:00:00 on the first row and leave the second row's date unset, so it becomes DBNull. I expect the header row to be "RecordNum|EventType|Test Date", the first data row to be "7|Power <Up>|2026-02-01 10:00:00", and the second to be "|Test|". If ExcelService does not yet write dates in that invariant form, it has to change to match. That still needs a look, as does whether a null date gives an empty cell and not a stray one.

At the same time I am trimming overlapping tests across the suite. Here that means dropping ExcelServiceRefusesNoSheetsAndUnwritablePaths, which checked an ArgumentException for zero sheets and a DirectoryNotFoundException for a missing folder. I should check whether those guards are still exercised elsewhere before I rely on that.